The Alignment check in the disk info view hardcodes the literal 1048576 as the 1 MiB boundary and explains it in a comment. The value should come from the project's shared size constants instead, so the meaning is clear from the code, the comment can shrink, and every size calculation uses the same definition.

Right now `aligned` is computed as `d.Parts.All(p => p.Offset % 1048576 == 0)`, and the comment above it begins by explaining that 1048576 is 1 MiB. The number is correct, but it is a magic literal. The `Sizes` helper is already used a few lines up for `Sizes.Speed`, so the 1 MiB value belongs with it as `Sizes.MiB`. With that name, the "1048576 is 1 MiB" part of the comment adds nothing and can go. The rest of the comment stays: with no partitions, `All` returns true, so the Alignment row checks the count first and shows "-" instead of "OK". That edge case is unchanged, because only the divisor's spelling changes.

I still need to check that `Sizes.MiB` exists and equals 1048576. Its type also matters. `p.Offset` is probably a long, so an int or long constant keeps the modulo integral. A floating-point constant would quietly change the comparison. A test should pin down that offsets of 1048576 and 2048·512 report aligned, that an offset of 32256 does not, and that an empty partition list still displays "-".